The "Move from item to other item" screen under Inventory and sales has no test coverage. Nothing checks that saving with empty fields is refused, that the item lookups by number and by name fill in their partner fields, or that a valid move reaches the service and reports back to the user. A regression here could go unnoticed. We want an end-to-end UI test of this flow.

The tests in this namespace drive real pages through helpers. CardMenu.Open navigates to a page. Type enters text and moves focus to a target control. Click presses a button. ShownMessages.Log and User.OpenChildWindows inspect what the user sees. The page pgMoveFromItmToOtherItm has no test of its own, so I am adding one fact beside the existing inventory tests. It follows their style rather than calling svcItems.MoveFromItmToOtherItm directly, because the point is the whole path: validation, lookups and the service call.

First I click btnSave on an empty form. I expect the ThisFieldMustBeFill message box, and MybusyIndicator should not be left busy, because a stuck indicator after a failed validation is an easy mistake to make. Next I type "3" into dsptxtItmNumFrom with focus moving to the name field, so the number lookup fires and should fill "Third item". Then I type "Aspirin" into dsptxtItmNameTo with focus moving to btnSave, so the name lookup fires and should fill number 5. Those values probably depend on the seed data, which I still need to confirm. Saving should open one MessageBoxPopUp whose text is MustDelItmCollection followed by " 3". No ErrorWindow should appear, so a server fault cannot pass silently.